For Completion transactions, the PAX adapter overwrites ApprovedTipAmount with values from the terminal response: the tip is capped by the partial-approval logic or set from the reported tip amount, falling back to zero. A Completion's tip should not be reset this way. It should keep whatever value it had before this step.

Today, when the terminal reports a non-zero amountDue, the code treats the approval as partial. It compares approvalAmount with tipAmount and uses the smaller one as ApprovedTipAmount, otherwise falling back to PaymentInfo.TipAmount. When there is no amount due, it sets ApprovedTipAmount to tipAmount, or zero if that is null. Both branches run for every transaction type, so a Completion gets its approved tip rewritten from the response. A Completion response probably doesn't report a tip the same way, so this can wipe a known tip to zero or mis-cap it.

I'll skip the whole block for Completion by adding a type check to both the if and the else, rather than restructuring the code. For Completion, ApprovedTipAmount then keeps whatever value it already had when this code runs. I still need to check where that value comes from. Tests should show that a Completion with an amount due, and one without, both leave ApprovedTipAmount untouched. They should also show that Sale-type partial approvals still cap the tip.